When the target part sits inside an assembly, the recursive search for holes by ID never looks below the assembly, so the part is not found. Parts nested in assemblies should be found the same way as top-level parts. Grooves and rings on those parts should then work normally.

Today getCollectionOfHolesUsingID walks the child shapes one-based. It recurses only into children whose InstanceShape.Type is Eye_1StChild, and it handles Eye_Reference in its own branch. An assembly node matches neither, so its children are never visited. A hole or part under an assembly is therefore invisible to anything that looks it up by ID. A sibling HoleUtils module has the same loop and needs the same fix, along with its comment. I am adding eAssembly to the container condition. I am not giving it a separate ElseIf branch, because an assembly is just a container and needs exactly the same recursion.

Nested assemblies recurse naturally. Reference parts keep their existing branch. A test should run the groove-and-edit flow both with and without a wrapping assembly. It should confirm that a single HSeeger groove exists after repeated Apply, and that editing the ring to size 25 renames the groove to "HSeeger 25".